When the game server refuses a request, or a send fails or happens while disconnected, the client never learns which request failed. Screens such as the summon screen stay stuck waiting. The client should notice these failures and let screens reset, and the test harness must be able to simulate a server error reply.

The test double's reply helper currently serializes a message, frames it under a route, writes it to the peer, and then pumps the game loop until more than ten frames and 100 ms have passed. The client side is changing so that a frame on the route "error", whose body is the failed request's route in UTF-8, raises NetworkResponseError. The harness therefore needs a way to send exactly that frame. It should also pump the loop the same way, so the test's asserts see the form after the event has been handled.

Rather than copy the write-and-pump tail into a second method, I pull it into a private Send(byte[]) that both Reply and the new ReplyError call. ReplyError frames "error" with the route bytes, which matches what the server is expected to send. The summon test should pin down that after a refused hero.extract, ActiveShow is visible again and Result stays hidden.